When files in a directory share the same timestamp, the sorted file list drops all but the first of them, and the end of the returned array is left holding nulls. Every file should appear in the sorted result, including those with identical timestamps.

The sorting code fills a Hashtable keyed by ticks, taken from file times such as LastAccessTime depending on the sort mode, with one FileInfo per key. When a second file has the same ticks, ContainsKey is true and that file is skipped. The keys are then sorted and copied into sortedFiles, which is sized for the full file count, so the skipped files leave null slots at the end. Callers probably hit null references, or quietly lose files.

I keep the Hashtable and its sorted key list, but store an ArrayList of files under each tick value. The copy loop then walks each list, so count reaches the full number of files and there are no null slots. Files with the same ticks come out in the order they were enumerated. A test should create several files with identical timestamps and check that none of them is missing and no entry is null.